The credits screen has three visual problems. The "Credits" title is hidden behind the background and back-button art, so it never shows. The line below the music credit is drawn at the same height as the music credit, so the two overlap and cannot be read. The scrolling static behind the screen jumps or leaves a gap each time one copy wraps around. The title should be visible, each credit line should sit on its own row, and the static should scroll smoothly without seams.

The credits OnGUI draws with IMGUI, and the existing comment says that later calls cover earlier ones. Right now the title is drawn first. The two static strips, the Bg texture and the Back texture are drawn after it, so they paint over it. The fix is to draw the header after BackRect and before the role and music texts. That keeps every text above the art and needs no depth tricks. Separately, musicAfter uses exactly the same rect as music, at Height * 0.65f. The rows above it step by 0.05, so 0.70 is the natural next row. Effects at 0.8 still leaves room below it.

The static uses two copies, StaticEff1 and StaticEff2, which move up each frame. When one goes past -Height it is currently set to exactly Height. Any distance it moved beyond -Height in that frame is thrown away. Over time the two copies drift apart, and a gap or overlap appears at the seam. Adding 2 * Height instead keeps that leftover distance, so the copy lands directly below its partner and the spacing between them stays at Height. The same wrap exists in the options, main menu and epilogue screens and is getting the same treatment there, so all the screens behave alike. This relies on the two copies starting one Height apart, which I should confirm where they are initialised. It also assumes a single frame never moves a copy more than 2 * Height, which is probably true at normal scroll speeds.

A check should confirm three things. After many wraps, the two static rects stay exactly Height apart. The title shows on top of Bg. The music line and the line after it no longer overlap.